The 64-bit random-range methods return values outside the requested range, or behave wrongly, when the distance from the lower bound to `max` is larger than `long.MaxValue`. An example is `long.MinValue` up to any non-negative `max`, or -10 up to `long.MaxValue`. Every result should fall in [min, max) for any valid pair of bounds.

Both methods read eight random bytes as a signed `long` and compute `Math.Abs(r % (max - min)) + min`. The single-bound overload uses `long.MinValue` as its lower bound. When max − min exceeds `long.MaxValue`, the subtraction wraps to a negative number. The remainder and the absolute value are then taken against a meaningless span, so results cover only part of [min, max). Taking `Math.Abs` of a signed remainder also folds negative and positive remainders together, which skews the spread. I will read the bytes as a `ulong` with `ToUInt64` and compute the span as `(ulong)max - (ulong)min`. That unsigned difference is exact for any min < max. I take `r % span`, add `(ulong)min`, and cast back to `long` in an `unchecked` context, so the wraparound yields the correct signed value. I still need to check that the guard above rejects max <= min, because a zero span would divide by zero.

A test should pin a few cases. For min −10 and max `long.MaxValue`, results must stay in range and never equal max. For the single-bound form with max 0 and with a positive max, results must lie in [`long.MinValue`, max). A narrow range such as 5 to 8 should still produce only 5, 6 and 7.